The evaluation workspace's large-icon converter refers to EvaluationItemType members by names that no longer agree with the names the rest of the workspace uses, such as Properties, CurveMarkerDefinition and ExportXmlOrJson in the new-item view model. As a result, the views fail to build, or the tiles lose their icons. The converter should recognise the current item types so that every tile again shows its intended icon. The resource keys and which icon each tile gets must stay exactly as they are.

The converter switches on EvaluationItemType and returns a resource through Application.Current.TryFindResource. Several case labels use older names: Kinetics, ExportExcel, ExportPowerPoint, ExportPdf, SettingsAndProperties, CurveMarkers and ExportXml. The new-item view model builds its tiles with EvaluationItemType.Properties, CurveMarkerDefinition, ExportXmlOrJson, ReportPoints, VariableTable and AuditTrail. The sibling method-item converter is being aligned with MethodItemType in the same way. So the enum has probably been reworked, and these labels are stale.

I could bring the old names back as aliases on the enum. That would leave two spellings for each value, and the view models have already settled on the new ones, so I am only renaming the case labels. The mapping has to stay semantic. Kinetic keeps KineticsIconLg. Export keeps ExportToExcell, and that misspelled key stays untouched because it is the real resource key. ReportTool maps to ExportToPowerPoint, ReportToolPdf to ExportToPdf, Properties to SettingsAndPropertiesIconLg, and CurveMarkerDefinition to CurveMarkersIconLg. The pairings for the report tool are the least obvious, so I still need to check in the enum that ReportTool really is the PowerPoint path and ReportToolPdf the PDF one. Labels that already match, such as Affinity, VariableTable, ReportPoints, SolventCorrection and AuditTrail, stay as they are.

A test should cover every EvaluationItemType value the workspace puts on a tile and check that the converter returns the expected resource key for it. It should especially cover the renamed members, so that a later rename fails loudly instead of leaving a tile with a blank icon. What happens for values with no case still needs a look at the default branch.